The helpers that fill combo boxes and the columns grid with catalogs, schemas, tables and columns can leave their database connection open when something fails partway through. Every one of these calls should release its connection, whether it succeeds or fails, so connections are not leaked.

Each of the four fill methods opens dbConnection, runs its query inside a try, and has a catch commented "Table name or DB-connection error." In the list methods that catch clears the combo box; in fillColumnsDataGrid it is empty. The Close call sits after the try/catch, so it runs only when control falls out of that block normally. Some exits skip it: an exception the catch clause does not handle, or one raised inside the catch itself, such as from cb.Items.Clear(). The connection then stays open until collection. I'm putting Close into a finally on each existing try, so it runs on every exit from the try, and the catch handling stays as it is. The same pattern goes into related code elsewhere: closing the connection when ChangeDatabase fails, and guarding the reader loop.

One edge case is a failure before the connection is open. ADO.NET Close is probably a no-op on a closed connection, but I need to check where Open sits relative to the try. A test should force a failure that the catch does not absorb and then assert that the connection state is Closed. It should also confirm that the normal path still fills the control and closes the connection.